The resource library's lazy loading fires the wrong way round. Scrolling near the end of the list never asks for more items, while scrolling anywhere else keeps requesting them. More items should load only when the user nears the end of the list, which is how infinite scrolling should work.

OnScrollViewChange returns early when scrollValue.y is at or below ScrollThreshold (0.15) and otherwise goes on to ask the request manager for more items. In a Unity ScrollRect the normalized y is 1 at the top and 0 at the bottom, so the bottom of the list falls in the low range. The current test therefore suppresses requests exactly where they are needed and fires them across almost the whole list. The doc comment on ScrollThreshold describes this inverted behaviour, so the comment needs fixing along with the code.

I'll flip the guard so it returns when y is above the threshold, and reword the comment to say that positions at or below the threshold, near the list's end, ask for more. The comparison goes into the early return rather than the constant's meaning, so the threshold value stays as it is. Exactly 0.15 now counts as near the end. A test should confirm that y values of 0 and 0.15 trigger a request and that 0.16 and 1 do not. Repeated scroll events near the bottom may still ask for more than once, so I probably need to check whether the request manager dedupes in-flight requests.